Exporting an inspection to AVI gives wrong results for every camera except the bottom one. Their frame rate is measured over a span that ends at the bottom camera's last record, not at their own, so a camera whose recording stops earlier or later plays too fast or too slow. A long export also keeps taking memory, because the frame bitmaps are never released. The decoded frames are also built from a stream that is closed right away. Each exported video should play at its camera's real rate, and memory should stay flat during an export.

In the export loop each camera helper takes dt1 from its own FirstRecord, but dt2 comes from endRecord, which belongs to the bottom camera. The bottom camera is fixed at 50 fps, so this only affects the other cameras. For them, FrameCount is divided by the time from their own first record to the bottom camera's end. Whenever a camera's recording does not end at the same moment, the rate is off. The comment even calls this intended, but it is the cause of the bug. I'll take dt2 from helper.LastRecord, so the span is the camera's own first-to-last, and rewrite the comment to match. The 600-frames-over-20-s example still holds.

Memory: curBitmap for the first frame, which creates the stream, is never disposed, and neither is each bitmap in the frame loop. Both get released once they've been used. For the first frame I'll use a finally block, because its catch path returns early. In the loop I'll dispose the bitmap right after it is added, before the synchronous save step. Disposing early only works if the AVI writer doesn't keep a reference to the bitmap past the add. That is probably true since the add is synchronous, but it still needs a look.

The decode helper does Image.FromStream on a MemoryStream that its using block then disposes. GDI+ expects the source stream to stay open for the life of the image, so the returned bitmap can fail when pixels are read later. I'll load the image in its own using block and copy it into a new Bitmap, so the result owns its pixels and does not depend on the stream. The copy costs one extra pixel pass per frame. That is acceptable and avoids leaving streams open with nothing to close them.

Tests should pin down three things. A side camera whose last record comes before the bottom camera's gets FrameCount divided by its own span. A bitmap returned from decoding can still be read after the method returns. An export runs to the end with the bitmaps disposed.